The native device-I/O class has no way to give callers a stable numeric code for the current handset. The registration form and the Bluetooth main form each need the same per-device code, so both should get it from one shared place.

Today DeviceIoNative holds only its constructor, KernelIoControl and the static fields around METHOD_BUFFERED and FILE_ANY_ACCESS. Its callers now expect a per-device integer: the registration form's GetKeyCode and the Bluetooth form's GetExpectedCode both construct the class and ask it for one. I want a single public method so the two forms cannot drift apart. It should query the hardware identifier through KernelIoControl and reduce the returned bytes to an int.

Buffer size is the awkward case. I first try ShortBufferLength. If that call fails, I retry with LongBufferLength, because some devices probably return a longer block. I loop only up to the byte count the call reports, and I mask the result to keep it non-negative. That way it prints cleanly and compares reliably once written out as text. A test should check that repeated calls return the same value and that the value is never negative.